When no workdays have been worked in the selected range, the analytics percentages for late arrivals, early leaves and days worked under the required time divide by zero. They come out as NaN or infinity instead of a clean zero. The report should show 0% in that case.

PercentLateArrival, PercentEarlyLeave and PercentWorkedLessThanRequiredTime each divide a day count by (double)NoOfWorkDaysWorked and multiply by 100. Because of the double cast, a zero denominator does not throw. It gives NaN when the numerator is also zero and infinity when it is not. Either value probably breaks formatting or serialization downstream, or shows up as nonsense in the report. An empty range, or users with no worked days, is a normal situation, so the properties should answer 0 when the denominator is 0.

I'll guard each expression with NoOfWorkDaysWorked > 0 and fall back to 0. Doing it inside the properties keeps every caller correct, which is better than checking at each place the values are displayed. The category lookup elsewhere is also moving from Single to FirstOrDefault, so callers of that lookup probably need a look for null handling. Tests should pin 0 for all three percentages when NoOfWorkDaysWorked is 0. They should also confirm the normal ratio is unchanged for a nonzero denominator, for example 1 late day out of 4 gives 25.